Sharing to VK reports success when the post never actually went up. Both share paths treat any non-null response from the VK API as success, even when VK sends back an error body instead of a result. The image path crashes with a null reference if any step in the upload chain fails. Links with query strings or special characters get mangled because they are not encoded the way the text is. The multipart upload also leaves its request and response streams open. Sharing should return false cleanly on any API failure, send links intact, and release its network resources.

Right now both `TryShare` overloads URL-encode the text but pass `link` through raw. The link goes into the `wall.post` parameters, and in the image overload into the `attachments` string as well. A link with `&`, `?` or `=` will probably break the request encoding or be cut short. The simplest fix is to encode `link` right next to `text`, using the same encoder each overload already uses. The first overload uses the injected `_urlEncoder.Encode`, the second uses the static `UrlEncoder.UrlEncode`. I'll keep each overload's existing style rather than unifying them here.

On success checks: the text-only overload only tests `resultWall == null`. As far as I can tell, `CallMethod` returns null only when the transport fails. A VK API error still comes back as a JSON body, just without a `response` field. I'll deserialize the wall result into `VkResult<object>` and treat a null `Response` as failure. I don't need the payload, only to know it's there, so `object` is enough. The image overload's final `return resultWall != null` gets the same extra check.

The image overload is a chain: `photos.getWallUploadServer`, then the upload itself, then `photos.saveWallPhoto`, then `wall.post`. Each step dereferences the previous result with no guard. If `getWallUploadServerResult.Response` is null, reading `UploadUrl` throws. `CallUploadImageMethod` presumably returns something null-ish on exception; I still need to check how its catch block ends. If the save result's `Response` is null, `.Any()` throws. I'll add early `return false` guards after the server call, after deserializing its result, after the upload, and after deserializing the save result. I'm using `?.` so a null from the deserializer counts the same as a missing `Response`. I'm not adding a guard on `imageResult` itself. If the upload body doesn't parse, the save call will probably fail and be caught by the guard after it. I'm leaving that as it is rather than expanding scope.

I'm checking results rather than wrapping the whole method in a try/catch. A broad catch would hide the point where the chain broke, and it would also swallow real bugs. Explicit checks keep the method's bool contract honest.

In `CallUploadImageMethod`, the request stream from `GetRequestStream()` is never closed. With `HttpWebRequest`, the body isn't committed until that stream is closed, and the `HttpWebResponse` and `StreamReader` also leak connections. I'll wrap the request stream writes in `using`, and put the response and reader in stacked `using` blocks with the `ReadToEnd` return inside. The writes, their order, and the existing catch stay exactly as they are.

Tests should fake `CallMethod` and the serializer. A VK error body (no `response`) from `wall.post` should make both overloads return false. A null or response-less result at each step of the image chain should return false without throwing. A link with `&` and `?` should arrive encoded in the parameters and in `attachments`. A fully successful chain should still return true.